Programs that GraphicsProcess launches should run in the monitor's own working folder, not the folder their executable sits in. Today the relative paths in their arguments, such as a config path, resolve against the executable's folder. They should resolve the same way for every monitored application.

At present CreateStartInfo builds a ProcessStartInfo from FileName and Arguments, turns off UseShellExecute, and sets WorkingDirectory to the folder of the full path of FileName. A relative argument therefore resolves against the executable's location. The shipped process monitor config shows what that costs: the Executioner entry has to reach back with "/c ../../install/Config/I2AppConfig.xml". I want that argument to read "/c Config/I2AppConfig.xml", relative to where the monitor runs. The simplest fix is to stop setting WorkingDirectory, so the child inherits the monitor's current directory. I prefer that to passing in a configurable folder, because the monitor already has one well-defined place it runs from.

The class summary has to say the program starts in the monitor's working folder. Anything that relied on being started next to its executable needs a check. The shipped config's arguments must change with this. The config test should pin the new Executioner argument. It should also pin the remoting ports, which no longer include 13007 and skip entries without a port.